The editable list view works out the same cell rectangle in two places. One is where it decides which column a click landed in, and the other is where it places the editing control over a cell. Each does its own column-width arithmetic, so the two can drift apart. Clicks could then resolve to one column while the editor appears over another. Both should come from a single source of truth for where a cell is.

Right now clickCell starts at the X of the item's entire bounds and adds each column's width until the click's X is less than the running total. That column gets reported through SubItemClicked. StartEditing separately builds a rectangle from the same entire bounds, shifts X by the widths of the preceding columns, sets the width to the target column's width, and then converts it from list client coordinates to the editor's parent coordinates. The math is the same idea written twice. If anyone later changes one copy, for example to handle scrolling or reordered columns, hit-testing and editor placement will stop agreeing.

I'll pull the rectangle computation into one private helper that returns a column's cell in the list's client coordinates. StartEditing will use it before its RectangleToClient conversion. clickCell will compare the click against the helper's Right edge for each column. That recomputes the prefix sum per column, which is quadratic, but the column count is tiny. I prefer it because it means both paths literally share the geometry. Behaviour should be unchanged. A click exactly on a right border still goes to the next column, and a click past the last column still fires nothing. A test should check that clicking inside column k reports k and that the editor's bounds match that same cell.